The service methods in this file reach data in scattered ways. Some call static helpers on entity classes and hand them a Common instance, one opens a raw connection through Password.OpenConnection(), and others go through their own helper paths. We want every read here to go through the shared Common data-access object. Then connection handling and data access live in one place, and they work the same way across the WCF service.

Right now GetVRipsEncabezados on VRips_Encabezados and GetUsuarios_Correos_ByIdsUsuarioContraseña on Usuarios_Correos are static calls that take a Common passed in as a parameter. Usuarios_CorreosPlantillasTags.GetPlantillaTags takes a connection opened directly with Password.OpenConnection(). So each service method decides for itself how it gets its connection or context. That is the inconsistency I want gone. The same pattern turns up elsewhere: entity classes receive Password.ConnectionString(), OpenCnn(), a DbContext, or APIUtilidades contexts. I'm routing these through instance methods on a fresh Common, for example Rips_GetVRipsEncabezados, Usuarios_correosGetEmail and UsuariosCorreosGetPlantillaTags.

I'm not keeping the pass-Common-into-static-helper style because it still leaves callers choosing the dependency. The argument parsing stays exactly as it is. Blank idencab or idTipoPlantilla becomes null, and empty id strings become a null array rather than an empty one. The new Common methods have to accept those nulls the way the old helpers did. That still needs a look for each one. The projections to the NoRef types are unchanged. A test should confirm that the results match the old calls for null and populated filters. It should also confirm that the new Common methods hand back the same element types the projections expect.